The CleverScan feature's availability follows the label-technique licence module instead of its own module. It should be enabled or disabled based on the CleverScan module, so that it matches what the installation is actually licensed for.

The availability table pairs each feature key with a condition. Today VALVARIA_CLEVERSCAN is true whenever CheckModule(Modules.LABELTECHNIQUE_LICENSE) returns LicResult.Valid. That ties CleverScan to an unrelated module. The module names are being brought in line elsewhere, for example DOCS becoming DocumentManagement. So the `Modules` enum probably now has a dedicated CleverScan member, and that is the one to check. I could leave the old member in place and add a comment, but that keeps the mismatch and keeps a name that is probably being retired.

The condition keeps its shape: the same CheckModule call, compared with Valid, and still not gated on projectOpen, unlike VALVARIA_3D or VALVARIA_DRAW. Other places that still refer to LABELTECHNIQUE_LICENSE need a look so the naming stays consistent. A test should show that the CleverScan entry's availability follows the CleverScan module's result, in both the valid and the invalid case, and that it no longer depends on the label-technique module.